Drawing the relative-distance label leaks GDI resources. Every draw allocates drawing objects, such as the text format and the transform matrices, and never releases them. The process's GDI handle count climbs while the view redraws, which can end in rendering failures during long sessions. The label should look and sit exactly as it does now, with each object released once the draw finishes.

When `matrix` is non-null, the code reads `Offsetx` and `Offsety` from `graphics.Transform`. Each access to `Transform` hands back a fresh `Matrix` copy, so this makes two undisposed matrices per draw. Later the code assigns `matrix` a new `Matrix` without disposing the old one. It creates a `StringFormat` inside the try and never disposes it. Each of these holds a native handle, and the leak grows with every redraw. I will take the offsets from `matrix.OffsetX`/`OffsetY`, which avoids the copies. I still need to confirm that `matrix` carries the same offsets as the graphics transform at that point, so label positions do not shift.

For the rest, I hoist `lableFormat` above the try so the finally block can see it. I dispose the previous `matrix` before replacing it, and I dispose both objects in the finally after `graphics.Restore(gs)`. That way an exception partway through still releases them. Null checks cover early exits that happen before either object exists. I still need to check where `matrix` comes from: if a caller owns it and uses it after this method, disposing it here would break that caller. A test should redraw many times and check that the GDI handle count stays flat, and that the label's position and rotation are unchanged.